The customs declaration entity has no place for the declaration form number or for a commodity code's name, quantity and unit. Those values are probably dropped when a record loads or binds, so screens and reports cannot show them. The record should carry and notify them like its other fields.

Today this entity ends with properties like tz_ydje. Each has a private backing field and a setter that assigns it and calls NotifyPropertyChanged with the property's name as a string literal. I will add four string properties in the same shape: tz_bgdh, tz_cmcode_mc, tz_cmcode_num and tz_cmcode_Unit. I keep the tz_ prefix and these short names because data mapping and grid binding probably match on the property name. The neighbouring entities are being renamed to column-style names like sfdh and sb_no. A friendlier English name would probably break that matching.

I type the quantity as a string, not a decimal. That way whatever the source delivers, including blanks, binds without a parse step, and it matches the other text fields here. Like the other setters, these accept null and notify even when the value does not change. The queries, grids or exports that should fill or show these fields still need a look. A test should set each property and check that PropertyChanged fires with exactly its name. It should also check that a loaded record gets these values from its columns.